After an attempt to delete an activity type that is refused, the list of activity types in the main window can end up unusable. Users should still be able to work with the list afterwards, and a test should guard this.

The test class ListenLöschenUndDruckenTests covers the main window's lists. Its summary names four cases: deleting in the time-entry list keeps the program open, the menu locks what the controller does not offer, the print preview shows the rows, and an employee without invoices can be deleted. Nothing yet covers what happens to the activity-type list when a delete is refused. The bug probably comes from the refusal path leaving the list in a blocked or half-updated state. The exact cause in the list or controller code still needs a look.

I am adding a test here, next to the other delete cases, and extending the class summary so it names the new case. The test should try to delete an activity type that is still in use and assert that the deletion is refused. It should then check that the list can still be used: selecting, scrolling or opening another entry has to work, and the row must still be there.